The map screen's level buttons, bonus-level buttons and sector locks are assigned their states by names that the button's state set no longer uses, now that those states are being renamed. The map controller needs to follow the new naming so the project builds. Every button must keep looking exactly as before: locked, next/current, or done, decided by the same saved-progress rules.

The controller sets a state on map items in three places. A regular level is Lock when it has no saved info, Next when it is the last played level, and Complete otherwise. A bonus level is Lock until the level after its AfterLevelId has info, Next until it has its own info, and Complete after that. A sector lock is Complete once the first level of the next sector has info. Without that, it is Lock when the sector's last level has no info or zero stars, and Next otherwise. The state names are changing, so each assignment has to move to the new vocabulary: Lock becomes Close, Next becomes Active, and Complete becomes Open.

I will swap the names one for one and leave every condition untouched, including the null checks and the StarsCount of zero test on locks, so behaviour stays the same. The comments still describe the meaning accurately, so they can stay. I still need to check MapButton's own handling of each state, plus any other code that reads or compares these states, so none of it keeps an old name or maps a state to the wrong visuals. A test should take a set of LevelInfo entries and check each case. That means a level with no info, the last played level, and an earlier level. For bonus levels, it means no unlock, unlocked but unplayed, and played. For locks, it means the last level with no stars, with stars, and the next sector already opened. Each case should get Close, Active or Open as expected.